On machines where the decimal separator is a comma, such as a German locale, the chart's X-axis interval handling breaks. Interval strings like "0.5", taken from the interval choices or computed from the axis range, are read with the current culture. They then fail to parse or come out wrong, so the chosen interval and the derived label font size are not applied. The interval should behave the same in every culture, with a dot as the decimal point.

The interval travels as a string. When intervals are not automatic, it comes from CalculateInterval(...).ToString(), which uses the current culture. In other cases it is a literal such as "0.5" or a value chosen in the interval list. Later it goes through float.Parse(interval) twice: once to get interval_value for the label-count and font-size estimate, and once as newInterval when the axis is applied. The existing comment already says that under a comma-decimal culture "0.5" may fail and fall into the catch, so the setting is silently dropped. The cause is that formatting and parsing depend on the culture while the literals are always written with a dot.

I could parse with the current culture and convert the literals to match. But the list items and defaults are fixed dot strings, so it is simpler to treat the string as invariant at every point. ToString gets CultureInfo.InvariantCulture, and both float.Parse calls do too. Formatting and parsing then agree whatever the thread culture is. The comments also need updating so they stop describing the culture-dependent behaviour. Values such as 0.3 can still produce more digits than the table value, and that stays as it is. Any other parse of this string elsewhere probably needs a look too.

A test should switch the thread culture to de-DE, select "0.5", check that AxisX.Interval becomes 0.5, and restore the culture in a finally block so other tests are not affected.